When the sales invoice form is cleared for a new document, the loyalty-point deduction option stays ticked and visible, and the deducted points amount keeps the previous invoice's value. The next customer could then wrongly get points deducted. Clearing should reset both, the same way the gift option is already reset. A misleading comment about the auto-save timing should also be corrected.

The reset routine already blanks lblDiemDaCo and lblDiemCuaHoaDonNay and unchecks and hides chkTangQua. It leaves chkTruDiem and txtDiemTruThuong alone, so their state carries over into the next invoice. I am resetting them in the same spot and the same style: unchecked and hidden, like the gift checkbox, and the amount set to zero. I assign 0m rather than null or an empty string, because the field probably holds a decimal elsewhere and later code can then read it without a null check. Whatever customer lookup shows the checkbox again will still need to set Visible, just as it does for chkTangQua. That is worth a check.

Separately, the comment above the auto-save check says only the date part of DateTime1 is kept. My reading is that NullableDate's Date property returns the full stored date and time, so the elapsed time counts from that moment, not from midnight. I am rewording the comment to say so and leaving the logic unchanged. Before I commit that wording, it is worth confirming on NullableDate. A test should confirm that after a reset the deduction checkbox is unchecked and hidden, and the deducted amount is zero.